The headless host has no way to press a device key, so the cheat console that a developer build opens with the menu key cannot be reached or tested. We need the host to accept a one-frame key press by KeyCode name (Menu for the device's menu key), report unknown names, and list the new command in its help text. We also need a test that walks a developer device (SkipUpdate.txt with "co" and "debug", region from earlier PlayerPrefs) into the game, opens the console, and confirms that "reset intro", "c:fps", "uiworld" toggling and "change asia" each work.

Today the host's command loop understands click, type, drag and show. Clicks and joystick drags are queued and released after the frame ticks, but nothing drives keyboard input. The cheat console in a developer build is opened by the menu key, so no test can get to it. Its commands are useful in practice: resetting the intro flag, showing FPS, hiding the world UI, and switching the connect region. They can break without anyone noticing.

I'll add a "key <KeyCode>" command. It parses the name with Enum.TryParse and calls Headless.SetKey(code, true), and it records the key in a list next to s_liTouched. After the frame, every recorded key is set back to false and the list is cleared, so the press lasts exactly one frame. That matches how clicks are released after their frame. I could hold keys for several frames the way drags do, but the console opens on a single press, so one frame is closer to a real tap. A missing or unparsable name prints "cannot press …" and does nothing. The default help line has to list the new command too.

In the test, DeveloperHost writes PlayerPrefs.json with region E_ETC and a SkipUpdate.txt before the host starts reading them. The SkipUpdate.txt points at the local login server's port and includes "co" and "debug". After creating a hero I mark its prologue done and enter the game. Before the key is pressed, the screen must not show the console. After "key Menu", the Send button must appear. "reset intro" must print its completion line and remove INTRO_STARTED from the prefs. "c:fps" must put "FPS : " into the console's Version label. The first "uiworld" must hide the hero name and the second must bring it back. The hide is probably not immediate, so I poll the screen up to 20 times rather than asserting once.

"change asia" writes the prefs file asynchronously from the test's point of view, so I poll the file up to 50 times with 100 ms sleeps. Then I assert that CONNECT_SERVER_ENUM is E_ASIA and that the login screen's Guest button comes back. One thing still to check is whether Headless.SetKey already exists and whether Input.GetKeyDown picks up a key that is set for a single frame.